Several cashier back-end flows misbehave. Deleting an order can commit the deletion even when cancelling its trade-in voucher fails, and an empty voucher result blanks the success or error message the caller receives. A failure at that point can also crash the error handling itself. Adding a top-up to a same-day order breaks once that order already has more than one item. Foreign customers also don't get the right fiscal document type. The deletion and its voucher cancellation should succeed or fail together, messages should stay meaningful, and top-ups should work on multi-item orders.

In ProcExcluiPedido the order is deleted through SP_FL_ExcluiPedido inside a transaction. The success branch commits, and then the operator notification and points-reversal SMS run. Only after both branches finish does the code create a TrocaFone and call CancelaVoucherTrocaFone with the same conn and tran. By then the transaction is already committed or rolled back. So voucher cancellation is never really part of the deletion. Its return value also overwrites stMensagemRetorno, so an empty string replaces "Operação executada com sucesso!" or the real error text. When it isn't empty, tran.Rollback() runs on a finished transaction and throws. The catch block then calls tran.Rollback() again, which probably throws too and escapes the method.

I'll move the voucher cancellation into the success branch, just before tran.Commit(). If it returns a non-empty message, I set stErro to "01", roll back, and return that message, so the deletion is undone and the caller sees why. If it returns empty, the commit goes ahead and the success message is set afterwards, so nothing blanks it. Returning early also skips the notification and SMS, which is right, because nothing was deleted. I could keep the call in its old spot and just stop it overwriting the message, but that would still cancel the voucher outside any live transaction. I'll update the summary comment to say the cancellation now happens inside the transaction.

The catch block still needs protecting, because an exception can come after the commit, for example from the notification or SMS code. I'll guard the rollback with tran.Connection != null, since a completed transaction no longer has a connection. I still need to check whether the early return skips conn.Close(). That depends on whether the connection sits in a using block, and I haven't confirmed it.

For the top-up, the query that finds today's order for the CPF uses a scalar subquery on tbpedidovendaitem_item. That subquery returns one row per item, so any order with two or more items makes SQL Server raise a multiple-values error. Taking max(tbpedidovendaitem_item) gives the highest existing item number, which is what the next-item logic needs. An order with no items would give null. I should check how the caller handles that, but it probably behaves the same as before.

In the fiscal-document SQL, the foreign-customer block only runs when @iDocFiscal = 0. That means the modality check ('1','3','4') and the switch to document type 2 only apply when no document type has been set. The intent seems to be the opposite: to adjust a customer who already has a non-zero document type. So I'll change the condition to <> 0. Customers with @iDocFiscal = 0 are no longer touched by this block. That is a behaviour change I should confirm against the fiscal rules.

Tests should cover these cases. A successful deletion returns "00" with the success text. A failing voucher cancellation returns "01" with the voucher message and leaves the order in place. A failing stored procedure keeps its own error text. An exception after the commit comes back as "01" and doesn't throw out of the method. A top-up on a same-day order with several items lands after the highest item number. For a foreign customer with a non-zero document type and modality 1, 3 or 4, @iDocFiscal ends as 2.